Flipping between stored cases can lose a user's typed Ka. If a case with its own Ka value (e.g. 0.4) is shown right after a case that uses the other style, the form shows a different value, and calculating then uses it. Showing a case must keep exactly the stored values.

Right now ShowData first writes every stored value into the text boxes, txtDatf0 included, and only after them sets radStyle0/radStyle1 from opt(14) and cboKa.SelectedIndex from opt(12). When the style or the Ka selection actually changes, which happens when the previous case used the other style, those controls' change handlers probably run and refill dependent text boxes, most likely the Ka field. That overwrites the value just loaded. When the style doesn't change, no handler fires, so the bug only appears on a style switch.

I'd rather reorder than suppress the handlers with a guard flag. If I set cboKa and the style radio buttons first and fill the text boxes afterwards, the stored data always has the last word, and the handlers still behave normally for interactive edits. I still need to check whether any handler also touches other fields, such as txtDatf6, or the chkOpt boxes, which stay where they are. A test should store a style-1 case, then a K case with cboKa index 0 and Ka 0.4, and step back and forward. It should assert the title, Ka and the other field survive, and that calculating gives no warning and a 0.40 result.